In the workshop cogwheel puzzle, gears with many teeth do not turn at the right speed. A drive gear with more than 18 teeth, such as one with 24, stands still. Also, after the puzzle is won, taking a gear off and fitting it back wins again and replays the stars sound. Gear speed should fall smoothly as the tooth count grows, and the win should happen only once.

The drive-gear speed is computed as 18 / currentCogwheel.CogQuantity times Speed. Both operands are integers, so the ratio truncates before the multiply. A 12-tooth gear gets exactly Speed, and any gear with more than 18 teeth gets 0 and stays still, so the follower never turns either. Making the numerator 18f fixes it with the least change: 18 teeth still give exactly Speed, and other counts scale in inverse proportion. The same truncation sits in TorqueScript's 360 / CogQuantity for tooth-mark spacing, and that should become 360f so that a 16-tooth gear's marks go all the way round.

The win block runs whenever check is true, so refitting a gear after the win plays StarsSound and the rest again. I am gating it on seq still being null. Seq is probably assigned when the win sequence starts, which makes it a once-only latch without a separate flag, but I still need to confirm that nothing resets it. Tests should check that a 24-tooth drive gear gives both axles a speed above zero, and that a gear removed and refitted after the win triggers nothing a second time.